When the player enters a world from a menu (free play, games, music, recipes, or the app intro after the splash), the world begins at once, while the screens that led to it are still closing. Those leftover screens can cut off or swallow the world's first spoken words, so the opening narration is sometimes lost. A new world should begin only after the screens that led to it have been cleaned up, so its opening plays in full. If the world is torn down before that point, it should never start at all.

Right now `_startWorld` takes a ready-built `World`, assigns it to `_world` and calls `start()` on the spot. It is called from the flow handler right after `_goTo(...)`, which asks for the old screens to close. The closing screens are only swept away later, in the update loop, by `_removeClosedScreens()`. So the world's `start()`, along with whatever speech it triggers first, runs while the previous menus or the transition screen are still alive. Those screens probably stop or silence audio as they close, and that cuts off the world's first words.

The cause is ordering. The world starts in the same call that asks for the screens to close, not after they are gone. I want the start to happen in the update loop, right after `_removeClosedScreens()` and before the splash check. At that point the screens that led to the world have already been removed in that frame.

Simply holding on to an already-constructed `World` and calling `start()` later would not be enough. The constructors themselves may do work, such as `_createGamesWorld`, which reads the chosen game and difficulty. Building the world eagerly would still tie its construction to the moment the old screens are alive. So I'll have `_startWorld` take a `System.Func<World>` and store it in a new `_nextWorld` field. The update loop then builds the world, clears the field and calls `start()`. Call sites become lambdas such as `() => new WorldFreePlay()`, and the games case passes the method group `_createGamesWorld`. The factory runs at start time, so `_createGamesWorld` now reads its settings then rather than when the flow fires. That is probably fine, because nothing between the flow and the next update should change them, but it is worth keeping in mind.

The main edge case is a world that is disposed before it begins, for example a quick back or skip while the start is still pending. `_disposeWorld` must clear `_nextWorld` first, before its early return when `_world` is null. Otherwise a pending world would still start after the flow had moved on. I also clear `_nextWorld` before calling `start()`. That way, if the start itself triggers a flow that queues another world, the new request is not wiped out. For the same reason, `_world` is assigned before `start()`, so any callback that reads `_world` during start sees the new one.

The intro case is worth checking. It removes the splash, calls `_goTo`, starts the world and then closes `SCREEN.TRANSITION`, all in one step. With deferral, the world now starts on a later update than the transition close. That is the intent, but the intro should be checked by ear, to confirm that its first line is heard now that the transition's closing can no longer cut it off. There is one assumption I'm leaning on: a screen asked to close must be swept by `_removeClosedScreens()` by the time the pending world starts. If some screen needs several frames to reach its closed state, the world would still start before it is gone, so that behaviour needs a look.

A test should pin down four things. Entering each world does not call `start()` during the flow call itself, only on the next update. When the world starts, the screens being left have already been removed. Disposing the world before that update means no world is ever built or started. And the games world is built with the game and difficulty that were selected.